Several entity wrapper view models, including the linked defect wrapper and the voyage activity delay and off-hire wrappers, mix generated pass-through properties with hand-maintained members in one class body. The hand-maintained members are the date and time properties, the callbacks, the commands, navigation and cleanup. Anyone regenerating or editing the generated part risks overwriting or tangling the custom logic. Each wrapper should be split so that these members live apart from the generated ones. The public surface and runtime behaviour must stay exactly the same: same properties, events, commands, dirty tracking and cleanup order.

Right now `LinkedDefectViewModel` is one non-partial class. It holds the generated property wrappers, such as `StatusShortCode` and `DalIdCocStatus`, alongside members that carry real behaviour. Those are the `_isDeleted` and `_isCorrectiveActionLinked` backing fields, the two lazily built `RelayCommand`s, the `OnDeletedChanged` delegate field, the `NavigatingViewDefects` event, `Unmap`, `ViewDefectDetails`, and a `Cleanup` override that detaches every handler before calling `base.Cleanup()`. The nullable date properties `DueDate` and `DateCompleted` sit in the same body. The sibling wrappers have the same mix: date, `TimeSpan?` and `decimal?` properties next to `CloseCalloutAction` or `OnDeletedChanged`.

The problem is maintainability, not a defect in behaviour. Because everything shares one declaration, generated and custom code can't be handled separately. My plan is to make each wrapper `partial` and move the custom members, plus the date-typed properties, out of this body into a companion partial declaration, probably a file next to it. I prefer this to leaving everything in place with region markers. Regions don't stop a regenerated file from overwriting the hand-written parts. Subclassing would change the type that callers and bindings see. A partial split keeps one type with one set of members.

Most of the behaviour has to move over unchanged. `Unmap` sets `IsDeleted` to true before invoking `OnDeletedChanged`, and it invokes it on every call. `ViewDefectDetails` raises `NavigatingViewDefects` synchronously first. It then calls `NavigateAddEditDefect` and falls back to `Constant.Tec01` when `GlobalSettings` is null or its `DefectFormName` is blank. `UnmapCommand` stays wired to `CanUnmap`. `Cleanup` still clears the invocation list, nulls `OnDeletedChanged` and calls `base.Cleanup()` last. The date setters keep the `Equals` check, so dirty marking still happens only on a real change, and `RaisePropertyChanged` still fires on every assignment. In the off-hire report wrapper the `On...Changing` and `On...Changed` hooks move along with `FromDate`, `ToDate` and `EventDate`.

Some members cross the boundary. `IsCorrectiveActionLinked` stays in this file and still uses `_isCorrectiveActionLinked`, so that field must be declared exactly once in the other part. `CanUnmap` also stays here while `UnmapCommand` moves; private members are visible across partial declarations, so that works. There can be only one `Cleanup` override across the parts. Every declaration must use the same namespace, and every declaration that names a base must use the same generic base, or the compiler will complain about conflicting base types. Where one part spells the base as `BaseEntityWrapper<...>` and another uses the fully qualified name, both must resolve to the same type.

The same change applies to the other wrappers. `GetOffHireVoyageReportResposeViewModel`, `VoyageActivityDelayViewModel` and `VoyageActivityOffHireViewModel` each become partial. Their callbacks, private fields such as `_posId` and the link-state fields, their commands, and their date, duration and distance properties go into companion parts. I'll search for any other partial declarations of these types to avoid duplicate member names. I'll also check for project files that list sources explicitly, since a new file has to be included there.

Tests should pin down that behaviour is unchanged. By reflection, each wrapper's public properties, events, fields and commands should match what they were before. `Unmap` should leave `IsDeleted` true when the callback runs and should invoke the callback again on a repeat call. Setting `DueDate` to an equal value should not mark the wrapper dirty but should still raise `PropertyChanged`, and a different value should mark it dirty. After `Cleanup`, `NavigatingViewDefects` and `OnDeletedChanged` should no longer reach their earlier subscribers. `ViewDefectDetails` should raise its event before navigation and fall back to `Tec01` when no form name is configured.